The key-ring code in the PgpPackets namespace calls ArmorUtil helpers through short, opaque aliases such as ER, yn, yy, Em, yU and EH. These aliases are thin wrappers around helpers that already have descriptive names. Readers cannot tell what a call does without looking it up, and keeping two names for every helper invites drift. The wanted outcome is that this file, and the other callers across the project, call the descriptive helpers directly, so the redundant aliases can be dropped from ArmorUtil. Behaviour, error codes and messages must stay exactly the same.

Right now this class reaches into ArmorUtil through cryptic entry points. ER(128) builds the message for the ubiquitous "key not found/unusable" PgpException. yn turns a public-key algorithm byte into a name, yy turns a curve id into a name, Em gives the ECC bit size for a curve, and yU parses an algorithm name back into a byte. EH is an emptiness test on strings like revoker, fingerprint, userId and keyId. In the ArmorUtil section I'm touching, ER, yn, yy, Em and yU are each a one-line forwarder to GetErrorMessage, GetPublicKeyAlgorithmName, GetCurveName, GetEccKeyBits and ParsePublicKeyAlgorithm. Every call site here can therefore switch to the target name with no change in behaviour. For EH, the replacement is IsNullOrEmpty. I still need to confirm that EH forwards to it in the part of ArmorUtil I haven't re-read, and that it isn't just assumed to match.

The need is readability and a single name per operation. ArmorUtil has piled up duplicates; GetCurveHashSize and FormatNumber, for example, are yet more names for GetEccKeyBits and GetPublicKeyAlgorithmName. I don't want to add another layer. I want to delete the alias block's entries for the hash, symmetric, public-key, compression, curve, signature-type, packet-tag and RSA-test helpers and point every caller at the descriptive method. I'm not keeping the aliases as obsolete shims. ArmorUtil is internal, so no external consumer depends on them, and leaving them in place would let the opaque names creep back.

That decides the scope. Removing the aliases breaks every caller across the project, not just this file. The key-store loader uses ER, EH, ET, yf and yU. The encrypted-session-key packet uses Ez, ER and yn. Those must move in the same step, or the build breaks. A few aliases I'm not retiring yet, such as A, C, Es, j, n, Ey and EC, stay as they are. I also won't rename the ByteBuffer2 members (W, L, T, r) here; that is separate work. Eo turns into IsUriString in the loader, and the other changed files may carry similar swaps.

Edge cases are mostly about keeping behaviour exactly the same. GetAlgorithmName still returns the name for 255 when primaryKey.GetLength() is 3 or less, and otherwise uses StartBody(). GetKeyBitStrength still takes the ECC path only when StartBody() is 19 or 22, and otherwise returns GetPrimeQLength()*8. The expired-primary path in key lookup still writes the error-128 text and then appends " The primary key is expired." The no-match path still joins the error text and the collected message with a single space. GetFingerprint returning a curve name looks odd for its name. I'm only renaming the call it makes; the method's behaviour needs its own look later.

Since the project has to compile after the aliases are gone, I'll search the whole project for each removed alias name rather than rely on the files I've already edited. Overloads deserve care. Es and Ey each have two overloads, and GetCurveId exists both as a forwarder and as a four-argument method. Removing a neighbour mustn't change which overload a remaining call binds to.

Tests should pin down that nothing observable moves. Exception code 128 and its message text must be unchanged for a missing signing key, an expired primary, and a non-tag-7 subkey during back-signature creation. GetAlgorithmName and GetKeyBitStrength should return the same results for an RSA key, an ECC key with algorithm 19 or 22, and a short key packet. FindUserIdIndex, FindKeyIndex and IsRevoker should still return -1 or false for null and empty input. A clean build with the aliases deleted is the main check that no caller was missed.